Traffic cars misbehave in three ways. A triggered looping car drives off again on later loops instead of waiting for its trigger. After a time rewind, the ahead point is calculated from the previous delta. Bezier3 curves bend wrongly when the route is not at the world origin.

When a car resets its route, it copies `triggered` into `TriggeredStart` and then sets the lowercase `triggered` to false. The lowercase name is probably the incoming parameter, not the car's state, so the `Triggered` property is never cleared. A looping triggered car then starts each new loop as if it had already been triggered. Assigning `Triggered` fixes that, and it also runs whatever the property's setter does. A test should build a predefined looping route with `Triggered` set, fire the group trigger once, let the car finish one loop, and then check that `Triggered` is false and the car is still sitting near its start.

In `InitAfterTimeRewind`, `_pathPositionDelta` is reset only after `CalculateAheadPoint` has run, so that call sees the old delta. I move the reset ahead of the call. The Bezier3 case builds three control points from `cachedGlobalPosition` but the fourth from the local `position`. That makes the curve wrong whenever local and global positions differ. The fix is to use `cachedGlobalPosition` for the fourth point too.